Two component class names are misspelled: the drag handler is called `thuzuai` and the pipe-collision scoring component is called `guandaopenghzuang`. The spelled-out names should be `tuozhuai` and `guandaopengzhuang`. The typos make these classes hard to find by name and inconsistent with the other component names. They leak into the example driver and the job tests wherever those components are created, queried or counted. I want both classes renamed to the correct spellings everywhere they are used. The game, the UI drag status and the score-sound counts should behave exactly as before.

The example driver names both components directly in several places. For the UI scene it adds `thuzuai` to a "drag" object at (1, 1, 5). It sends "OnMouseDrag" to that component when a mouse command parses two floats. It also reports the component's position in the "UI | dragged" status line. For the game scene, each pipe it builds gets `guandaopenghzuang` with its own AudioSource in field `a`. The status line counts plays of that source as the "score" sound.

The class declarations themselves are the source of the problem. The drag class and the pipe-collision class are both misspelled, so every reference repeats the typo. Nothing is broken at runtime. The cost is readability and searchability: anyone who looks for the correctly spelled name finds nothing.

A plain rename is the right fix. An alias or wrapper under the correct name would leave two names for one component and keep the typo alive in `With<>`, `Plays<>` and `AddComponent<>` calls. So I rename the two class declarations and move their files to match. In this file I update the five sites that use them: the drag send, the UI status line, the score term in the game status line, the UI setup and the pipe setup. `siwangguanzi`, `music`, `gnmestate` and `tuiichu` stay as they are. The status text keeps its wording, so anything that compares against it should not change.

Beyond this file, the job tests count score plays with `All<guandaopenghzuang>()`, and that has to move to the new name too. Other scripts, scenes or prefabs may refer to these classes by name or through the script asset. Those still need a look, since a missed reference shows up either as a compile error or as a silently missing component. For tests, the existing assertion that exactly one score sound plays after passing two pipes should still hold under the new name. A UI drag check should confirm that the "dragged" position still updates after an "OnMouseDrag" command.